The shop tests check boosts against a hand-written table of names, prices and unlock levels that no longer matches the armory's. Armor piercing, for example, is asserted to unlock at level 5 when the armory locks it at level 6. The tests also stop at the shop. Nothing checks that an infinite boost bought there can be equipped in the mission armory without being charged again. The tests should use the armory's real prices and levels, allow a boot at a chosen player level, and follow a bought boost through to an armory slot.

Today `BootToMenu` only marks the tutorial done and the daily reward taken, so every shop test starts at player level 1. `BuyItemsAndBoostsForGold` completes a `gold450` purchase and runs a tenth of a second. It then buys a pack, a `POWER_UP` and a 300-gold `NO_RELOAD`, asserts 119 gold, and checks that `Global.NoAds` became true. It ends at the scroll check. The locked-boost test expects the info popup to say armor piercing unlocks at level 5.

Those expectations come from the fixture's old `BoostRow` table, which copied inspector values by hand. I am switching the fixture to build its eight boosts from the armory's own boost, price and level arrays, with the first three infinite. Once it does, the shop's numbers follow the armory's. Armor piercing's lock becomes level 6, and the gold totals shift with the boost prices. The locked-boost message has to read "unlocked at Level 6".

I give `BootToMenu` an optional level instead of setting prefs inline in one test, because the other tests keep level 1 by default. It writes the level to both `PlayerLevel` and `LvlShowPopup`. Setting the second to the same value is probably what stops a level-up popup from appearing over the menu. Booting the gold test at 5 probably keeps the boosts it buys clear of their lock levels under the armory's values.

In that test I buy `DOUBLE_CASH` rather than `POWER_UP` and check `DoubleCashAmount` reads "x2". The remaining gold after the pack and both boosts is now 117 in both the field and the upper bar. I move the `Global.NoAds` assertion to right after the store purchase and drop the `Run(0.1f)` before the gold check. This pins that both the gold and the no-ads flag are in place as soon as the purchase completes, not a frame later. The boost list still drops `NO_RELOAD` because it is infinite and already owned, leaving seven entries, and the shortened list must still scroll.

The new tail is the real point. From the shop I tap the menu's back button, tap the map pin whose `NrTxt` is 1, and press Play in its mission popup, which should open the `MissionArmory`. The first boost in the right book, `RightBook/Boost1`, should be the owned `NO_RELOAD`. A double tap on it must put it in slot 0, shown by the slot sprite being named "NO_RELOAD". The gold must stay at 117, because an owned infinite boost must not be charged again. The double tap is a `Host.Tap` followed by `Tap`. The first probably only selects the boost, and the second equips it and lets the frame settle. I still need to confirm how the armory orders its right-book entries, so that `Boost1` is really `NO_RELOAD` when it is the only infinite boost owned.

The menu ad placement test walks the same path from the map pin through Play and expects banners and full-screen ads along it, so it relies on the same navigation. The test has to pin down three things: the armory-derived prices and lock levels in the shop, the no-ads flag being set straight after a gold purchase, and an infinite shop boost reaching an armory slot without a second charge.